Loading BIM Share markups has two problems. If markups.asf is truncated or corrupt, the read throws partway through and the file stream and reader are never released, so the file stays locked. Also, the constructor loads the markups before the file is registered in the shared list, so that registration never happens if loading fails. Both should happen reliably even when the data is bad.

The markup loader opens a FileStream on markups.asf and wraps it in a BinaryReader. It reads the int32 format tag, and if the tag is 2 it reads a record count and deserializes each MarkUp with the document version. Only after that does it dispose the reader and the stream. Any exception along the way skips the disposal and leaves the handle open until finalization. That can come from ReadInt32 hitting end of stream on a short file, or from MarkUp.Deserialize on bad data. The fix is to put the read loop in a try and move both Dispose calls into a finally. I could switch to using blocks, but the code after this point still calls filestream.Close() and nulls both variables. A finally keeps that shape with the least churn. Close after Dispose is harmless on a stream. I am not adding a catch, so the exception still propagates to the caller. The finally only stops the leak.

In the BIMShare_Markups constructor, AddFileToSharedList currently runs after InitialiseMarkups, so a throw during loading means the file is never registered. I'll register first and then load. Whether a failed load should still leave the file registered is something callers should probably check. A test should feed a truncated markups.asf, expect the exception, and confirm the file can then be reopened for exclusive write.